The project, import/export and panel-switching helpers all take the calling form as a parameter named `a`. The name says nothing about its role. Reading any of these methods, you cannot tell that this form owns every message box and modal dialog they open, and also carries the wait cursor during a run. Every helper that takes this form, in every file of the class, should give the parameter a name that states its purpose, used the same way throughout. Behaviour must not change: the same form stays the owner of the same dialogs, and callers keep working.

Today every helper in this command class that takes a `Form a` passes it along without changing it, except the three function-panel switchers. It goes to PritezaMessageBox.Show in AskUserToSaveProjectIfNeeded and to the ShowDialog calls on SaveProjectForm, ProjectBrowserForm, ImportedProjectPathForm and the file dialogs. It also goes to NetworkProjectOperation.CanSaveProject, to Get.DocumentManager.LoadFromFile in ImportProject, to the ChangeUIModeMessage in RunProject and to TryRunAddonOperation in RunLiveView. RunProject also sets `a.Cursor` to the wait cursor and puts it back to the arrow at the end. So the parameter has one job: it is the window that owns whatever UI the command raises. The name `a` hides that, which is the whole problem. It is a readability fix, not a bug fix.

I am choosing `owner` because many of the uses are `ShowDialog(owner)` and the message box owner argument. That is the WinForms term for exactly this relationship. I thought about `parent`, since the add-on operation string in RunLiveView reads "void LivingWall::Start(Form parent)". But in WinForms, parent means control nesting, and the form here is never a container for anything. That string is the add-on's own signature, looked up by text. It does not depend on what I call my local parameter, so it stays as it is. I also thought about `mainForm`, but nothing guarantees that every caller passes the main window, so I would rather not promise it.

The class probably spans several files as a partial class. SaveAndExport calls SaveProject and ExportToVpr, and LoadRecentlyUsedDocuments calls ShowProjectBrowser, all without qualification. So the rename has to cover the sibling file too: SaveAndExport, LoadRecentlyUsedDocuments, ImportDrawing, and the three function-panel switchers. The switchers ignore the form completely. I am renaming them anyway so the command signatures stay uniform, and I am not removing the unused parameter. They are probably bound through a common delegate shape that passes a Form, and that still needs a look before anyone considers dropping it. The misspelled SwithcFunctPanelToRoom stays as it is, because callers refer to that name and this is not the place to change it.

The one real risk in a parameter rename in C# is callers that use named arguments. A call written as `a: this` would stop compiling. I will search for `a:` at the call sites of these methods. Any command wiring that finds methods by reflection and matches parameter names would break silently rather than at compile time, so that also needs checking. Positional calls are unaffected. The optional parameters `hideSan` and `archive` on ExportToVpr and SaveAndExport keep their names and defaults.

Inside the bodies, nothing else changes. Every early return keeps its condition and return value, including the `DialogResult.None` returns and the "Untitled" check in ExportToVpr. Every dialog still gets the same form as owner, and the cursor restore in RunProject still happens in the same place. I will make sure no method body or lambda has another local that `owner` could shadow or clash with. None of these methods appears to declare one, but the compiler will confirm it.

A unit test can add little here, because observable behaviour is meant to be identical. The check is a clean build of the whole solution, plus a search for named-argument or reflective uses of the old name. A quick manual pass would also help: save-as, import and the project browser should still open modally over the main window, and running a presentation should still show and then clear the wait cursor.